Callers elsewhere in the solution set the text-box mode enums in CommonLib using member names the library does not define, such as Time, Normal, Hour, SCIENTIFIC and Short, so that code does not build. Those names should be accepted and give the existing formatting behaviour.

Each of the three enums knows only its core members. The first has TIME, EXP, NULL and the rest. Both eTextType enums have only Default and Simple. The calling code asks for many more specific names. I could rewrite every caller to use the core names, but that touches code I don't own and risks missing designer-generated files. Instead I add each missing name as an alias for the existing member that already behaves that way. Time, TimeSpan and TIMEHHMMSS map to TIME, and SCIENTIFIC maps to EXP. Short maps to Simple, and the rest map to Default. Nothing is stored differently and no new display mode appears.

With duplicate values, ToString and the designer may show any of the matching names. A switch that lists two aliases of one value will not compile. Any code that loops over Enum.GetValues probably needs a look. A test should pin that TimeTextBox, in both Default and Simple, reads back a time of more than a day exactly and shows the same text afterwards.